The kickboxer enemy has no behaviour for a target that is too far away for its spread punches. The game should count down the mode timer and then have him leap in with the jumping knee, with the usual attack sound. That range of the fight is missing right now. Separately, this controller has fallen behind the shared enemy-controller helpers, which other enemy controllers are also being moved onto. It needs to build and behave the same way against their current signatures: integer animation-id comparisons and the renamed random-range argument.

KickboxerStandingController_1930A handles the near-range cases, such as blocking and the check for whether the target is attacking. It has nothing for the branch at 194EE, where the target is out of punch range. I'll add a handler, loc_194EE_B; the name is unclear but keeps the address convention used elsewhere in the file. It follows the same timer pattern as the other simple attack modes, such as Electra's PerformSimpleAttack_8. It decrements enemy.modeTimer and returns while the result is still zero or above. Once the timer runs out, it resets mode and modeTimer to 0 so the enemy decides again afterwards. It then sets subItem.objectMode to 0x22 and starts i56_MrXPunchAnimation. Last, it schedules the SE50 AudioEffect on the sfxBgm channel for frame 0, using a local copy of objectIndex so the lambda doesn't capture a ref. The comment records that the knee grabs at the end when close enough. I'm inferring that from the object mode, so it's worth checking against the object-mode code.

The other edits are plumbing. checkTargetAttacking compares nextAnimationId against the enum, and that now needs an explicit (int) cast. The same cast is going into the Barbon and Signal controllers. The block path calls EnemyController.GetRandomValue_2 with named arguments, so the second one becomes random: instead of max:. That is a rename, so the 10 and 20 values should keep their meaning; I still want to confirm how the helper treats that second value. The Libraries.Files.Fusion using is no longer needed, so it goes.

A test should put the kickboxer in this mode with a nonzero timer. It should stay put until the decrement goes negative. On that frame it should end with mode 0, timer 0, object mode 0x22, the new animation, and exactly one SE50 effect scheduled. The block path should still produce a timer within the same random range as before.